Choosing the Outlook signature in the add-in's settings should put that signature into the mail it sends, since it is the default choice for users. Today the send code checks for a different signature kind. The file should also build without references to namespaces it does not use.

Before filling the mail, the send code sets `BodyFormat` to HTML so Outlook places its default signature markup in `HTMLBody`. It then branches on `MainController.Instance.Settings.SignaturTyp` compared against `Constants.SignaturTyp.ZKO`. The settings facade documents the values as 0 for own text, 1 for the Outlook signature (the default), and 2 for none. The branch that handles the Outlook signature should therefore test for `Constants.SignaturTyp.Outlook`. ZKO is unclear as a name here. I still need to check in `Constants.SignaturTyp` that `Outlook` is 1 and whether ZKO remains at all.

The `Field` and `HYPERLINK` aliases and the `RalriLio.CommonUtils.Office.Word` using look unused, so I'm dropping them. That probably matches the other settings files that now use `MainController` directly. A test should pin down three cases: with `SignaturTyp` 1 the Outlook-signature branch runs, and with 0 or 2 it does not. The `popupObject` null case inside that branch should also be covered.